The friend PvP mode's result screen does not come up the way the other result panels do. It should open as a plain result panel with no start effect, matching the arena result, so that finishing a friend match shows its results properly.

In this part of Scenes, each level-result panel path is registered with Host.RegisterPrefab, and the comment above them says a stage's result panel comes up without a start effect. The dungeon result gets its own prefab. The arena, raid, and ordeal island results share PlainResultPanelPrefab. The path "ui/levelResult/PVPFriendResultPanel" has no registration, so when a friend PvP match ends, that panel probably has no prefab to load.

Friend PvP is a plain PvP result with no replay behaviour, like the arena one, so I am mapping it to PlainResultPanelPrefab rather than giving it its own prefab. I am placing it beside the arena entry. Nothing else in this file needs to change. I still need to check that the panel path string matches exactly what the game requests. A test should load that path and confirm it resolves to the plain result panel with no start effect.